Several building components still gate their behaviour on the old game-state value, GameManager.GameState.GameRunning. The game now tracks states through GameStateManager with a GameState.GameState enum whose building phase is Build. As things stand, building listeners, the marker and related checks may never activate. They should activate whenever the player is in the build state.

In this component, OnEnable registers listeners for PlayerInfoChangeEvent and PlayerBuildingFinishedConstructionEvent only if gameState equals GameManager.GameState.GameRunning. The per-frame marker check also requires that GameStateManager.Instance.CurrentState() returns that value, along with the cached buildings, properties, planet data and a level above 0. Since GameStateManager.Instance.CurrentState() is the source of truth, I compare it against GameState.GameState.Build in both places. Remapping values or keeping a translation layer is probably not worth it, because other building classes (IsEnabled, the constructor Update, the OnEnable/OnDisable of the solar-system view) make the same switch from GameRunning or LpClientGameState.InSolarSystem.

Every other condition stays as it is, including level 0 never showing the marker and the own-target check. The comment about listeners being added only "while the game runs" now means the build state. An object enabled in another state still gets no updates until it is re-enabled. A test should pin down three things: with the state set to Build, enabling registers both listeners; in any other state, neither is registered; and the marker shows only in Build with a level above 0.